When a fixed-size variable is sized by a type of kind 4 and its element type is of kind 5 or 6, the generated text runs the item count straight onto the preceding text with no separator. The output should place ", " before the count so the generated argument list is well-formed.

In the branch for a variable with F_Is_fixed set and an F_Size_type_ of kind 4 (probably an enumeration), I append the count of the size type's F_Items to s. No separator is added there, whatever the element type is. The next branch, for fixed variables whose F_Type_ kind is not in {5, 6}, shows that element kinds 5 and 6 already need different handling. For those kinds, whatever is already in s probably ends with an argument of its own, so the bare count gets glued onto it and the resulting argument list is broken.

The smallest fix is to prepend ", " only when F_Type_.F_Kind is 5 or 6. I can use the same ArrayContains test the neighbouring branch uses, so both branches classify element kinds the same way. Adding the separator for every kind would probably break the element types that work today. A test should generate a fixed array sized by a kind-4 type with a kind-5 or kind-6 element and check that ", " comes before the count. It should also check that other element kinds still get the count with no added comma.